Loading the subro settings or the user settings fails when another process, or another instance of the app, has the same settings file open for reading. The settings should load whenever the file exists, even while someone else is also reading it.

Both loaders open the settings file with only a path and FileMode.Open. With that constructor, FileStream asks for read/write access and shares only read access. So a second reader, or a reader that runs while another handle is open, gets an IOException. That probably lands in the same catch path that the comment describes as reaching the default branch for a first run. The effect is that a file that is present looks missing, and defaults quietly replace the real settings.

These methods only deserialize, so I'm asking for FileAccess.Read with FileShare.Read. FileShare.ReadWrite would also let a reader pass while a writer is mid-save, and it would deserialize half-written XML. FileMode.Open stays as it is, so a missing file still throws the way the first-run logic expects. The save paths still need a look to confirm they open with write access and no sharing. A test should hold the file open for reading and check that both loaders return the stored values and not the defaults.